In the Grasshopper component that builds an AxisVM response spectrum, an error for missing input or for period and acceleration lists of different lengths is shown, but the component keeps running. It goes on to build a spectrum from invalid data. When either validation fails, the solve should stop right after reporting the error.

Today SolveInstance reads the natural periods, the spectral accelerations and an optional file path. It runs two checks. The first fails when there is no file path and both lists are empty. The second fails when naturalPeriods.Count differs from spectralAccs.Count. Each check adds an Error runtime message and calls DA.AbortComponentSolution(). That call does not leave the method, though. Execution falls through to the code that fills the spectrum's parametric fields and goes on to use the paired lists, so mismatched lists can probably cause index errors or produce a bogus spectrum. Adding an early return right after each abort call is the smallest fix, and it keeps the existing messages.

The two empty lists still pass the length check, which the comment says is intended, so a file-only spectrum keeps working. The case with no inputs at all is caught by the first check and now stops there. A test should give lists of unequal length and check that the error appears and that no output is set. It should do the same with no inputs at all.